When the instrument stops sending partway through a frame, the serial connection hangs. Once a frame has started, the reader waits forever for the rest, so closing the connection never finishes, and the application can freeze on stop or exit. Disposing a connection that is still measuring also pulls the port out from under its running threads instead of shutting down cleanly. A write that times out also loses the bytes it was sending. Close should always finish even when a frame is cut short, disposal should stop the connection properly, and unsent data should not be lost.

Today blockingReadTimeout is -1, so once the read loop sees a frame start, each later read waits with no limit. Close sets running to false and then joins readThread. If the device goes quiet inside a frame, that join never returns. The TimeoutException handler already parses whatever was collected and clears the buffer, but an infinite timeout means it never runs. Setting the in-frame timeout to 500 ms makes that handler the normal path for a truncated frame. It also keeps the worst-case join about the same as the existing wait for a frame start. A cut-off frame then gets parsed once and dropped, which is acceptable. I'll update the comments on the field, on Close and on the catch block so they stop calling this path unreachable.

Dispose(true) currently calls port.Dispose() while the read and write threads may still be using the port. Calling Close() first stops and joins the threads before the port goes away. The finalizer comment should then say it closes and disposes. I still need to check that Close is safe to call when the connection is already closed, because Dispose can follow an explicit Close.

In the write loop, bytes are dequeued into chunk before port.Write. A write timeout therefore throws them away. I'll copy the bytes with ElementAt, which needs System.Linq, and dequeue them only after Write returns. Then a timed-out write leaves them queued for the next try.

Tests should cover three things. A pty device that sends a partial frame and then stalls: Close must finish within a few seconds. Disposing while measuring: the closed handler must fire. The saved-port monitor stopping cleanly, which changes alongside this.